The mapping code that builds EDI XML wraps every lazily produced child sequence in an explicit (System.Collections.IEnumerable) cast before handing it to Dalnezo.Functions.Core.CreateElement. The GOR, DTM/C507, LOC, SEL, FTX, SG3, C232, C517, C519 and C553 builders all do this, and so do several other mapping files. The casts add noise to already very long lines, which makes the argument-order comments harder to check against the calls. I want these calls to read cleanly without the redundant cast. The XML produced must stay exactly the same: same elements, same children, same order, same laziness.

Right now each state in these enumerators builds an element by calling Dalnezo.Functions.Core.CreateElement with a QName and a freshly constructed seqNN_join, for example seq40_join for GOR, seq43_join for LOC and seq53_join for SG3. The join object is explicitly cast to System.Collections.IEnumerable at each call site. The join classes are passed where a child sequence is expected, and their content is produced only when the element is enumerated. So they are probably already enumerable types, and the cast is an upcast that does nothing at run time.

The need is readability. These lines are among the longest in the file, and several of them carry comments warning that the constructor arguments must stay in a specific order: seq53_join's parameters, the F9415/F9411/F9417/F9353 order for seq41_join, and the F3403/F3397/F1229 order in a sibling file. Stripping the cast shortens each call so the argument list is easier to compare with those comments. I am not touching the arguments themselves or their order, only the cast in front of the `new` expression.

The one real risk is overload resolution. If CreateElement has more than one overload for its second parameter, dropping the cast could let the compiler pick a different one. That would matter if there were, say, an overload taking a single node or an object. The DTM case hints at the expected shape: a single C507 element is passed through Dalnezo.Functions.Core.Box before going into CreateElement, which suggests the content parameter is a sequence type. Before I rely on that, I still need to look at CreateElement's declarations and at what the seqNN_join and seqNN_map classes derive from or implement. If a closer overload exists, I keep the cast. If the join classes don't implement IEnumerable, the build fails, so the compiler guards that case.

Doing this by hand-editing each call is tedious, but the pattern is uniform: the same cast before `new seqNN_join(...)` or `new seqNN_map(...)`. The same edit applies across the other mapping files: LIN, DTM and PNA in one, N9, L5 and H1 in another, and N1, N2 and N3, where seq29_map and seq30_map are used. I leave casts on other expressions alone, such as the (Dalnezo.Mapforce.IMFNode) casts on the filter sequences' Current values. Those are downcasts from an untyped Current and are needed.

Edge cases are mostly about behaviour that has to survive untouched. GOR is emitted even when the source has no matching data, with its content produced lazily by seq40_join. The composites C517, C519 and C553 still build their own lazy join over the cached sequence. The state transitions (goto case 8, case 11) and pos++ bookkeeping stay the same around each call. Since the cast cannot change what object is passed, laziness and caching through SequenceCache are unaffected, provided the overload question above comes out as expected.

For tests, the key thing to pin down is that the output XML is byte-for-byte identical before and after. That means running existing sample inputs through these mappings and comparing results. It should cover a message with no GOR source data, so the empty GOR wrapper still appears. It should also cover segments with several composites, so child order within LOC, SEL, FTX and SG3 is checked. Beyond that, a clean build with no new warnings confirms only that the calls still compile, not that overload resolution did not shift.